There is a buff button among the main menu's top buttons, next to sign-in, prize wheel and shop. Tapping it does nothing today, so players cannot reach the buff screen to buy upgrades like Gold Rush with gold. Tapping it should open the buff screen.

In its click setup, UIMainMenu wires its other buttons through the generated _View fields: sign-in, prize wheel, add-money, rename. The buff button under Anchor/top_left/topbtns/btn_buff has no generated field, so nothing gets a listener and the tap is dropped. Regenerating the view class would be the cleaner route, but that is a wider change. Instead I'll look up the UIEventListener by path with UITools.GetChildComponent, next to the other top-button registrations. I'll add a comment saying why this one button differs. The handler copies OnAddMoneyBtnClick and calls ShowPanel("UIBuff").

The lookup passes false as its last argument. I'm not sure what that flag controls, so I still need to check it against this path. If the lookup can return null, I need to know whether AddOnclick tolerates that. The UIBuff panel also needs to be registered with GameUIManager. A test should click btn_buff from the menu, buy a buff until gold runs out, and check that the level, price, remaining gold and saved record persist across a restart.